Music tracks are meant to come from the game server and stay on the device, but nothing checks that a track is actually fetched and stored under persistentDataPath. Nothing checks either that a track the server lacks yields no clip, which is what makes the music item show its error popup. The button-sound coverage also stops short: it never checks that turning sounds off in the settings silences later button presses. Both need covering so that downloaded music and the sounds setting keep working as the content flow from the server changes.

The only audio test today runs the game from consent and clicks the music button, the menu's close button and the viewer's ok button. It then counts two "AudioSource.PlayOneShot: button" lines and looks for a complete_coloring line. It says nothing about where a track's file comes from. It also never touches the settings, so a sounds toggle that failed to mute would go unnoticed. The start flow is being reworked around content from the game server. Some of the other test classes now open pictures from library tiles and use the new first-start steps, so this sequence needs updating as well.

For the download path, a scripted game run is the wrong tool. I want a StorageManager built directly with real collaborators against a real content server on loopback. The container gets the GameConfig loaded from Resources, a RuntimeGameConfig whose server list is just that server's URL, the two coroutine managers added to a throwaway GameObject, and DatabaseManager and StorageManager as singles. I copy db/music_tune.wav from the server's default root into a temp server folder as tune.wav, and point Application.persistentDataPath at a sibling player folder. That way the test can see exactly where the file lands. To get a free port, I bind a TcpListener to port 0, read the port and stop it. There is a small race there, but it is the usual trick.

GetAudioFile is asynchronous and callback-based, so a helper pumps EngineLoop.Frame, sleeping 5 ms between frames, for at most 1000 frames. It asserts the callback fired, so a hang fails loudly instead of passing with a null. For tune.wav the test checks that the clip's name ends with "/musics/tune.wav" and that the file now exists under player/musics. For missing.wav the callback must hand on null. That null is the contract the music item relies on to show its error popup, so it is worth pinning as much as the happy path.

Cleanup matters because RuntimeGameConfig.Server is static. I save it and restore it in a finally block, destroy the managers' GameObject with DestroyImmediate, and delete the temp directory. The server sits in a using block so its socket closes before the directory goes.

For the buttons, I extend the run rather than add a second one. It clicks the music button, ok, the tutorial's close button, then soundsToggler/button, then opens and uses the share panel. Counting clicks is brittle once more screens are in play, so I assert on positions in the output instead. The first button sound must come before the first complete_coloring, and that must come before the "settings_toggle" log event. After the toggle there must be no PlayOneShot at all. Clicks still have to happen there, so the test also requires "share_button_link" after the toggle. Without that, an empty tail would pass trivially. The menu's close button drops out of the sequence, so the expectation of two button sounds goes with it.

The new test needs usings for collections, networking, threading and the GameServer namespace. It also relies on Resources.Folder, Application.persistentDataPath and EngineLoop.Frame being settable and drivable in the test host. I should double-check that those exist as I expect.